The shared enumerations this device class relies on have been reworked. The media type flags, the device config tags and the logger styles now go by new names. This class still refers to the old ones (Picture, Music, DEVICE, BLUETOOTH, NormalLog), so it no longer builds and holds up the whole DeviceManager. The class should compile again against the current names. Its default picture, music and video media DBs, its supported config tags and its XML-exception logging should still work.

Today the default-locations branch builds file-system media DBs with MediaTypeFlags.Picture and MediaTypeFlags.Music. GetSupportedConfigTags returns Devices.Tags.DEVICE, BREW and BLUETOOTH. The catch for System.Xml.XmlException logs with Logger.LogStyle.NormalLog. Those enum members have probably been renamed or dropped in the shared types, and the sibling device classes are being moved to Pictures and Audio for media and to Phone among their tags. The video call already uses MediaTypeFlags.Video and can stay as it is.

I could add aliases for the old names in the shared enums. But every other device class is switching to the new vocabulary, and keeping two names for the same value invites drift. So I update the references in place. Picture maps to Pictures and Music to Audio, and the GUIDs and the DeviceCapabilities location lists stay unchanged. DEVICE becomes Phone, which matches the other device classes. BLUETOOTH is replaced with BREW, so BREW now appears twice in the returned list. Whether config matching needs that duplicate, or a different tag, still needs a look. The same is true for LogStyle.none: I need to check that it still writes the client-version parse failure and does not silence it.

A test should check three things. The three default media DBs get created with the picture, audio and video flags under their fixed GUIDs. GetSupportedConfigTags returns the tags the configuration matcher expects. A malformed version XML still reaches Logger.Write without throwing.